A command action whose program is unquoted but whose arguments contain a quoted path, such as touch followed by a quoted path with spaces, runs the wrong thing. The quoted argument is taken as the program. Such commands should run correctly, and when launching fails the action should not appear to have succeeded.

The command-line splitter uses a regex that matches the first double-quoted run anywhere in commandLine. The code then probably treats that match as the program name and the rest as arguments. So in touch followed by a quoted path, the path is taken as the filename. I anchor the pattern with \A and match against commandLine.TrimStart(). That way a quoted program is recognised only when it really leads the line, even with leading spaces. Otherwise the line falls through to the unquoted split, which I still need to check handles the first-token case the way I expect.

Two other weaknesses sit in the same method. I start reading output asynchronously right after ps.Start(), probably because stdout is redirected, so an unread pipe cannot fill and stall the child. The catch block only logs, so a failed launch looks like a success to the caller. I keep the logging but rethrow, and I need to check that callers record that as a failed status.

The test should create a file through a quoted path with spaces. It should assert that the file exists and that the action ends in CompleteSuccess, next to the existing unquoted case.